The routines that work on the CPU register context are full of casts that do nothing. The registers are already unsigned 32-bit, yet reads are wrapped again in (uint), and signed tests are written as (int)(uint)x. This noise makes the arithmetic hard to follow, for example the repeated divide-by-ten loop and the BCD nibble packing. It also hides the casts that do matter, the ones that truncate or change sign. I want these redundant casts gone across the affected files, with every result and memory write staying exactly as it is now.

In this file the CpuContext fields such as A2, A3, T1, V0, V1 and HI are plain uint. The code treats them as uint throughout: c.A2 -= 1 is followed by a signed test, and HI is filled from (uint)(product >> 32). Even so, many expressions cast a register to uint before using it. (int)(uint)c.A2 < 0 converts a uint to uint and then reinterprets it as int. (ulong)(uint)c.A3 * (uint)c.T1 casts twice. c.V0 = (uint)c.HI copies a uint into a uint. None of these change a value. They only make the reader stop and check whether some narrowing or sign change is going on.

The cause is a habit of casting by default instead of where it is needed. Because of it, the casts that carry meaning look just like the empty ones. Examples are (uint)(ushort)c.A2, which truncates to 16 bits, and the (byte) and (ushort) casts on memory writes. I want the remaining casts to mean something, so a reader can trust every cast that is left.

The rule I follow is strict: I remove a cast only where its operand is already exactly that type. (int)(uint)x becomes (int)x. That is the same two's-complement reinterpretation, so a value like 0xFFFFFFFF after A2 drops below zero still reads as -1 and still takes the T0 = 0 branch. In the multiply, (ulong)c.A3 * c.T1 still widens T1 to ulong, so the full 64-bit product and the HI/LO split do not change. Shifts such as c.A3 << 3 and c.V0 >> 3 on a uint stay uint, logical rather than arithmetic. That matters for V0 >> 3 after HI, which must not sign-extend. I leave three kinds of cast alone. The outer (uint) on (cond ? 1 : 0) stays, because the conditional is int. (uint)(ushort)c.A2 stays. The (byte) and (ushort) narrowing on writes stay. I could also have changed the helpers or turned the register fields into properties with implicit conversions. That would reach far beyond a readability cleanup and could change overload resolution, so I keep this to removing casts only.

The edge cases are the signed views of large unsigned values. These are the loop guards on A2, the compare (int)c.V1 < (int)c.A2, and the record-count test (int)c.A1 < 2. Each operand keeps exactly one (int) conversion, so it behaves the same for values at or above 0x80000000. The unsigned digit test c.A3 < 10 is unchanged in meaning, because A3 was uint before and after. In the signed-division guard elsewhere, comparing c.V0 == 0x80000000u and c.S4 == 0xFFFFFFFFu without the cast is the same uint comparison.

The same cleanup has to go into the other files that use this pattern. These include Dispatcher.Call targets, ReadU16/ReadU32/WriteU16 address arguments, register-to-register moves, and the digit-splitting code that reads HI. In each one I need to confirm the operand really is uint before I drop the cast. Expressions like (uint)(c.SP + 16) or (uint)(c.V0 & 65535u) I leave for now. Those arithmetic casts are probably redundant as well, but they deserve their own check.

A test should show that nothing changed. I would run the digit routine on the values from its comments, 305 with A2 = 2, and check that the quotients 30 and 3 come out, that the remainder 5 is left after the subtraction pass, and that the 40/16 overflow bytes appear when a quotient exceeds 9. I would also cover A2 = 0 and a count that underflows to -1. For the BCD routine, the nibble bytes at +12 and +13 should match for a range of input bytes. Comparing memory and register state with the current build on the same inputs settles it.